The known-error messages, such as the DI-API COM registration prompt, always take the add-on's display name from one shared global source. Each known error should show the name of the add-on that is actually reporting it, so that users see the right name in every message.

Today the constructor builds TextToDisplay by concatenating AddonData.AddonHumanName with a fixed explanation of the SBO.DI.Connection COM exception. That ties every known-error message to one global, which probably makes it awkward for more than one add-on to use this logic or to name itself. I want the text built from an AddonHumanName member that the known-error object itself can reach, probably one on its base type. Only the name source changes: ErrorToLookFor, ErrorSourcesToReactTo and the wording stay the same. The other known-error classes need the same change, whether they concatenate the name or pass it to string.Format, so no message keeps reading the global.

The risk is timing. The text is built inside the constructor, so the name must already be set by then. If it is set later, the message would start with an empty or stale value. I still need to check how and when that member is filled. A test should build this error with a chosen name and check that TextToDisplay starts with that name, that the rest of the message is unchanged, and that the match string and sources are unaffected.